Our PDF writer turns PDF tokens (array brackets, names such as /Kids, /Names, /Limits, /Fit, /XYZ, /EF, /UF) into their text form through a helper on ComLogger. That class reads as a logging utility, so it is an unclear home for PDF syntax, and it couples the writer code to it for no clear reason. Every writer that emits these tokens should reach the token text through the class that is meant to own it. The generated PDF must stay byte-for-byte the same: attachments, name trees, destinations, bookmarks, xref tables and output intents.

Today every spot that writes raw PDF syntax calls ComLogger.IsVisible with a TPdfToken and passes the string on to SeatsReserved.ModifyBy or DeleteFold2, to AQueryClause.IntersectWith, or into an argument list. In this file that covers the attachment array writer, the embedded-files name tree (the Kids array, the Names array, the Limits pair and the two closing brackets), the file spec dictionaries with /UF and /EF, the /Type /EmbeddedFile entry of the file stream, the destination string for each TZoomOptions case, and the /C color array of a bookmark. The same pattern runs through the xref writer, the catalog and output intent code, the page tree Kids writer, the structure tree /K and /Nums writers, and a plain XYZ destination builder.

The problem is where the helper lives, not what it does. ComLogger is a name that points to logging, yet it is the only way into PDF token text. I want all of these calls to go through TGsubTable.IsVisible. I keep the method name IsVisible, unclear as it is, so that the call sites change only in the receiver and no behavior moves along with it.

I could keep a forwarding method on ComLogger and switch callers one at a time. That leaves two ways to reach the same thing, and I think the next person would copy whichever one they see first. The calls are uniform and mechanical, so I change every one in a single pass. I do not need to refactor the callers themselves. Whether ComLogger.IsVisible can then be deleted depends on whether anything else still uses it, and I still need to check that.

The output has to stay exactly the same, and the callers depend on it. They join token strings straight onto other text, mostly with no separators of their own. Examples are OpenArray + pageRef + FitName + CloseArray, the FitH and FitV cases that splice in " null", and the Kids writer that adds only a single " " between KidsName and OpenArray. So whatever spacing each token carries has to come through TGsubTable.IsVisible unchanged. If that method were a different implementation and not the same one reached by a new path, destinations and arrays would silently merge or pick up extra spaces. I have to confirm that it returns identical strings for every token used here. That covers OpenArray, CloseArray, KidsName, NamesName, LimitsName, UFName, EFName, EmbeddedFileName, FitName, FitHName, FitVName and XYZName, plus XRef, MarkInfoName, sRGBId, LengthName, MetadataName, XMLName, NullText, ResourcesName, KName and NumsName in the other writers.

Apart from this file, every caller in the project has to move at the same time, including files I have not opened yet. A project-wide search for ComLogger.IsVisible should come back empty before I call this done. Nothing else about the logic changes. The contiguous block reserved by XRef.RouteWhatever, the Limits taken from the first and last names, the black-is-default check on bookmark color, and the fallback that writes XYZ with three nulls all stay as they are.

A test should compare output byte for byte. It should write a workbook to PDF with at least two attachments, bookmarks with a non-black color, and one destination for each zoom option (Fit, FitH, FitV, Zoom and the default XYZ), then compare the result with a reference from the current code. A PDF/A export would also exercise the output intent, metadata and MarkInfo paths. Checking the xref /W array and the structure tree /Nums array would cover the other writers. Any difference at all points to a token whose text changed.